The issued-CFE listings in this controller no longer build against the current CFE entity and the grid row view model. The signing date on the entity can now be missing, so the current date formatting does not apply to it. The row also calls the receptor's name field by a different name than this code uses. I want every listing in this file to compile again and still fill each row with the receptor's name and the signing date. A CFE with no signing date must not stop its row from being built.

Five places in this file build a CfeEmitidoVM from a CFE with the same object initializer. Each one copies the id, series, number and type, and sets Receptor from cfe.NombreReceptor. It fills FechaFirma with cfe.FechaFirma.ToString("dd/MM/yyyy HH:mm:ss"). It sets FechaAnulado to an empty string when the cancellation date is null, and otherwise to that date in the same text format. That code assumes FechaFirma is a plain DateTime and that the view model's property is the text column Receptor.

Both assumptions are now wrong. On the entity, NombreReceptor is a read-through property that returns Receptor?.RznSocRecep, where Receptor is the receptor record. The signing date is evidently nullable now, because a format string cannot be passed to ToString on a DateTime?. On the view model side, the row exposes NombreReceptor, and FechaFirma is probably a DateTime, so it no longer takes a preformatted string. The sibling controller file already follows this pattern. It hands FechaComprobante, MontoNoGravado and MontoNoFacturable to the view model as raw values instead of formatting them.

So in all five initializers I set NombreReceptor instead of Receptor, and I assign cfe.FechaFirma.GetValueOrDefault() to FechaFirma. I considered keeping a string with cfe.FechaFirma?.ToString(...). That does not fit a DateTime property, and it would also put formatting back into the controller when the other listings have moved it out. I also considered passing the nullable value straight through, but that only works if the view model property is nullable. That is worth confirming. If it is nullable, keeping the null would be more honest than a default. I leave FechaAnulado untouched for now. It keeps its own null check and text format, so the two dates will look different until the view model changes that field as well.

The main edge case is a CFE that has no signing date. Before, this could not happen in the code. Now the row gets DateTime.MinValue, which a grid would show as the year 1 unless the view or script treats it as empty. I need to check how the client renders that value. The receptor name becomes null whenever the entity's Receptor record is null, instead of throwing. The grid probably shows a blank cell for that, which is acceptable. Since FechaFirma is now a DateTime, the "dd/MM/yyyy HH:mm:ss" format is no longer applied here. The serializer will decide the wire format, probably ISO, so the client formatting has to take over. Sorting on the date column may also behave differently now that the value is a date and not text.

Beyond this file, the views and JavaScript that read the receptor or signing-date fields from these rows need a look. They probably still expect Receptor and a dd/MM text date. The other partial controller files that build the same row should use the same names, so all the listings agree. Any export that reads these rows' FechaFirma as a string needs checking as well.

A test should build the row for a CFE with a signing date and check that FechaFirma carries exactly that DateTime. It should do the same for a CFE with a null signing date and check that the result is default(DateTime) and that nothing throws. It should check that NombreReceptor comes from Receptor.RznSocRecep, and that it is null when there is no receptor. Finally, it should confirm that FechaAnulado is still an empty string for a null cancellation date and keeps its current format otherwise.